The marketing campaign code is moving off the `Definition` shortcut on campaign instances and reading `MarketingCampaignDefinition` directly, so the alias can be dropped. The marketing service must read the definition the same way, or it stops compiling when the alias goes away.

In the marketing service, `CampaignIsDefault` treats an index as the default entry when it is below 0, at or past `Campaigns.Count`, or when the campaign at that index has a null `Definition`. The reset method sets `CurrentProgressPercentage` back to `MinProgressPercentage` and then raises `OnOwnedCampaignsUpdated` with `campaign.Definition`. `Definition` is only a read-only pass-through to `MarketingCampaignDefinition`, and the campaign class is losing that alias. That means both uses here have to name `MarketingCampaignDefinition` directly. Keeping the alias around to save edits would leave two names for one value, which is the duplication this cleanup is meant to remove.

The behaviour should not change. The bounds checks stay exactly as they are, and a null definition still counts as default. The event still receives the same object, or null if the definition was never set. Any other callers of `Definition` in the project, such as the menu, the data builder and the training course service, need the same rename and are worth a search to confirm. A test should check that `CampaignIsDefault` returns true for -1, for `Count`, and for a null definition, and false for a populated one. It should also check that the reset raises the event with the campaign's definition.